Two model objects that carry identical extra JSON properties still compare as unequal unless they share the very same dictionary instance. Equality for these models should instead reflect the actual content of the unknown or extra properties. This keeps deserialized round-trips, deduplication and set or dictionary lookups reliable.

Right now `Equals` compares `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. In this file the expression even appears twice, joined by `||`. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two instances deserialized from the same JSON never compare equal when they carry extension data. I could write a dictionary comparison over `AdditionalProperties`, but the backing `_jsonExtensionData` is probably a JToken-based store. `JToken.DeepEquals` and `JToken.EqualityComparer` already compare structure and hash consistently, including nested values. That keeps `Equals` and `GetHashCode` aligned.

Edge cases: `DeepEquals` handles nulls on either side. The hash is still only mixed in when `AdditionalProperties` is non-null, so that guard is worth a look. The same pattern recurs across many model classes, which all need the identical fix, and each needs the right `Newtonsoft.Json.Linq` reference. A test should build two instances with equal but separate extension data and assert that they compare equal with matching hashes. It should also check that differing extension values compare unequal.